A scene has no way to run physics today. Objects already carry physics settings such as mass, geometry type and material, and joints exist, but nothing builds a physics world for a scene, puts objects into it, links two objects with a joint, or advances the simulation as the scene animates. I want a scene to be able to own a physics world with its own gravity and time scale. Objects, either simulated or driven by their script, should be placed into it. Joints should link objects, and the simulation should step every frame so that bodies fall, collide and rest. It must still be possible to switch physics off globally.

Right now a scene's Animate steps each entity and then computes world matrices from the scripted positions, and nothing more. The vortex engine wrapper exists, and NovaObject already has AddJoint, Mass, material and geometry type. But the scene holds no world, so nothing ever calls it. I'll give the scene a Physics property of type NovaVortex, set only through a CreatePhysics(gravity, timeStep) factory so the scene owns it. Two thin helpers go with it: AddPhysicsObject, which forwards to the world with an animated flag for kinematic bodies that follow the script, and CreateJoint, which builds a NovaVortexJoint and attaches it through first.AddJoint. AddJoint now records FirstObject and SecondObject, so the joint knows both ends. A joint only activates once both objects are in the world.

Stepping has to happen after ComputeWorldMatrix. That way physics reads this frame's scripted positions, including the animated bodies. The bodies it then moves have stale matrices, so for every object with a VortexItem I recompute with ForceComputeWorldMatrix. The guard checks both Physics being non-null and DranoLiaCore.Physics, so scenes without a world and the global off switch both skip it. I scale the time by step over animationKeyStep, so one key step is one nominal frame.

Tests should check three things. A box stays put while physics is disabled. It falls and comes to rest on a ground box once physics is enabled. And the first frame of a world only fills the pool, which the tests have to account for when counting frames.